Several methods in the FileReadWriterDAL code create local objects that are never used. A GenericData instance appears in three methods that look up the StartInfo type, and another file builds a Header it never touches. These unused locals clutter the code, may raise compiler warnings, and waste an allocation on every call. They should go, with behaviour left unchanged.

Each affected method creates a GenericData as gData next to the code that calls DALFactory.DataAccess.GetAssemblyTypeStartInfo(ref type) and then branches on whether type is null. In the parts I'm working on, gData is never read. In one method the non-null branch simply returns ToXML(d). The variable seems to be left over from an earlier approach. The same pattern shows up elsewhere in FileReadWriterDAL, where a Header H is created just before a Model.HeaderInfo is built and then never used.

I'm only deleting the declarations and leaving the type lookup and null checks as they are. The one thing that could matter is side effects in the GenericData or Header constructors. I still need to check both, because if either constructor does real work, removing it changes behaviour. I also need to search each method body for any later use of gData or H so the build still succeeds. Existing read and write tests should pass without changes, since nothing observable is meant to change.